Offline play goes through the no-op network provider, and any RPC sent through it is only traced and never run. Code that routes game effects through RPCs therefore does nothing offline. The shell's damage is one such case: it should go through RPCdoDamage in every mode, so that one path applies health and kill announcements. An RPC sent offline should behave as it does in PUN's offline mode. One sent to everybody or to the master client runs locally at once. One sent only to the others reaches nobody.

Today the no-op provider's SendRpc only writes a trace line with the view id, method name, target and argument count. Nothing on the view is called. That is why the shell code still branches on Game.isMultiplayer and calls addHealth directly offline. I want to drop that branch and always send RPCdoDamage through a sender's photonView, so the offline path has to deliver the call.

I'll keep the trace and then dispatch locally, following PUN's offline rules. If there is no view, or the target is Others or OthersBuffered, it returns early. Every other target runs here, because this player is both everyone and the master. To find the handler I look at the MonoBehaviours under the view, including inactive ones, and their instance methods, public and non-public. A method qualifies if it has the right name, carries the PunRPC attribute, and takes the arguments exactly. It also qualifies if it takes one extra trailing PhotonMessageInfo parameter, which I build from _local, Time and the view. Null parameters count as an empty array. I invoke the first match on each MonoBehaviour and go on to the next. Reflection wraps a thrown exception in TargetInvocationException, so I rethrow the inner exception with its original stack. That way test failures point at the real handler. I am not matching on argument types, only on count; that mirrors PUN closely enough here. SendRpcToPlayer stays trace-only for now.

Tests should pin several things offline. A shell hit lowers the victim's health through RPCdoDamage. An Others RPC runs nothing. A handler that takes PhotonMessageInfo receives the view.